The data model cache is never filled. Its fields for the raw bytes, the parsed models, the filtered list and the model with Datamodelid 1 stay empty, so anything looking up TPSi, WIG or general permissions finds nothing. The embedded user data model should be read and parsed once, on first use, so every consumer sees the same populated data.

Right now DataCache in the Comparers namespace only declares static fields: Buffer, MemoryBuffer, DataModelStore, InputStream, ModelList, the filters, FilteredModels, CurrentModel, SelectedModel, PendingModel, OutputStream and ModelCount. Nothing assigns them, so they keep their defaults: null references and a ModelCount of zero. I want them populated exactly once, and a static constructor gives me that. The runtime runs it once and guards it against concurrent first access, so I don't need my own lazy or locking code.

I copy the embedded stream from UserDataModel.DataModelPbStream into a byte array first. That way I can dispose the source and still hand out more than one read-only MemoryStream over the same bytes. MemoryBuffer is used for protobuf deserialization. InputStream points at that same MemoryBuffer, so its position is probably at the end after parsing, and its consumers still need a look. OutputStream is a separate stream, so it starts at position zero. The filtered list and the single models come from the Datamodelid-1 filter and check. If no model has id 1, Find returns null instead of throwing. A missing resource or bad data would surface as a TypeInitializationException. A test should check that ModelCount matches the parsed list, that the selected models are non-null and have Datamodelid 1, and that OutputStream reads the full Buffer.